The "new mission" label slides off to one side and never comes back, because the configured stay time is ignored. It should slide out, hold for the stay time, then return to where it started. Separately, the blocking panel in that earlier branch should end up shown rather than hidden.

Right now, when both newMissionText and newMission are set, a DOTween sequence moves the label to -newMissionPopPos over newMissionPopTime with InOutBack easing and then stops. The comment even admits newMissionStayTime goes unused, so the label stays displaced until something else resets it. I'll record the label's local X before building the sequence, add an interval of newMissionStayTime, then append a second DOLocalMoveX back to that captured X with the same duration and easing. Capturing the start position rather than hardcoding zero keeps it correct wherever the label sits in the layout. One edge case: if this runs again while a sequence is still playing, the captured start would be the mid-slide position. It's worth checking whether earlier tweens on the label should be killed first.

In the earlier block, blockingPanel.SetActive is currently called with false. It should be true, so the panel is visible in that branch. A test should check that the label returns to its starting X after pop, stay and pop times. It should also check that the blocking panel is active afterwards.